When an exam score sheet is imported, each subject column is currently saved with its column position as the subject ID, not the real ID of that subject. Scores and subject records therefore point at the wrong subject, or at none, whenever the sheet's column order differs from the subject table. Imports should record scores under the subject whose name matches the column header, and should create that subject if it does not exist yet.

In the import, both loops over the score columns, from index 4 up to ColSum, set Subject_id to j, the column index. That number then goes into ExameSbClass_teacherAdd, the class–subject–teacher record, and into ExameSubjectAdd, even though the subject name passed to ExameSubjectAdd is taken from tab.Columns[j].Caption. The ID and the name can disagree, and the ID is only correct by chance. I plan to resolve the ID from the caption with a SubjectBLL instance, using SubjectGetID, which probably returns 0 when there is no match. In the first loop, a 0 means I call SubjectAdd with the caption and then look the ID up again, so subjects that are new to the database get a real row.

The second loop runs later over the same columns, so by then every caption should already exist, and a plain lookup is enough there. That only holds if the first loop has actually run for those columns, though. I still need to check that it runs at least once per import and not only under some branch. Captions that differ in whitespace or case may create duplicate subjects; that depends on how SubjectGetID matches names and still needs a look. A test should import a sheet whose column order differs from the subject table, plus one unknown subject. It should check that the stored subject IDs match the names and that the new subject is created exactly once.